A role has no place to keep the heroes that have been worked out for battle. The result has to be recomputed or held somewhere awkward. The role should carry that set while it is loaded. It does not need to be persisted with the role's saved data.

Right now the role constructor builds its pieces from the loaded data. UnitContainer comes through AddDContainer, and the profile and forge info come through AddDObject, so each of them is tied into the role's data handling. Battle-ready heroes are a derived, transient view. I want them on the role next to UnitContainer, but I don't want them saved. Putting them through AddDContainer would probably drag them into persistence and the save path, and I have not checked that. So I'll construct the new CacheUnits object directly with the role as owner and expose it through a getter with a private setter.

I create it right after UnitContainer, since its contents probably come from those units. It does not take the data argument, so it starts empty on every load. A test should confirm that a freshly loaded role has a non-null cache. It should also confirm that the cached heroes never show up in the role's saved data. Anything that fills the cache still needs a look so it runs after load.